The class that holds the downloaded app settings keeps them in a private field named just `S`. The name says nothing, so anyone reading the advertisement, review-version, creator-web, Kamcord or information properties, or the download coroutine, has to find the declaration to learn what `S` is. The download path also copies the parsed result into a throwaway local variable before storing it. I want the field to have a clear, descriptive name, and I want the assignment to be simpler. Behaviour must not change: the same defaults, the same null handling and the same callbacks as today.

The class keeps one private `SettingsResponse` field called `S`. Every public getter reads through it. `Advertisement`, `AdvertisementCount` and `CreatorWebEnabled` check `InReview` first; they and the others then return the field's value if the field is non-null, and otherwise fall back to a default. For `Advertisement` and `AdvertisementCount` that default is a `Define` constant; elsewhere it is true, an empty string, a fresh `KamcordSettings` or null. `Start` begins the `GetSettings` coroutine only when the field is null. When the request succeeds, `GetSettings` deserializes the trimmed response into a local `res` and then copies it into the field. On a network error the field keeps whatever it held before.

The problem is readability, not a bug. A one-letter member name hides its meaning across seventeen uses. The private-field convention of a leading underscore makes `_settings` the obvious choice, and it matches the comment already there ("設定情報", settings information). I am keeping it a plain private field. I am not turning it into a property or exposing it, because the public getters are already the interface and I don't want to widen it.

In `GetSettings` I can assign the result of `JsonReader.Deserialize<SettingsResponse>` straight to the field and drop `res`. That is the same behaviour: the old code assigned the field right after creating the local. One edge case stays as it is. If deserialization returns null, the `!_settings.CreatorWebEnabled` check still dereferences it, just as `S.CreatorWebEnabled` does today. A rename is not the place to change that, so I'll note it separately and leave it alone. The callback order also stays the same: the hide-button check runs first, then the Kamcord view callback when `KamcordSettings` is non-null. The comment about network errors needs to name the new field so it doesn't go stale.

The field is private, so nothing outside the class should be affected. Still, I'll search the project for any reflection or serialization that might rely on the member name `S`. A Unity serialized field would lose its saved data after a rename. This field isn't marked serializable and is probably set only at runtime, but I'll check.

A test should pin down what a rename could break by accident. With no settings loaded, each getter should return its default. While `InReview` is true, the getters should return the review-mode values. After a successful fetch, the getters should reflect the response. `hideCreatorWebButton` should fire only when `CreatorWebEnabled` is false, and `showKamcordView` should get the Kamcord settings object. After a failed request, the previous values should stay in place.